The IEC plan entry and edit forms let a record be saved when the "required number of IEC material" box is left empty. Only a "0" in it triggers the "Fields are mandetory" alert. An empty value should be refused the same way, so incomplete plans don't get stored.

The mandatory-field guard checks txtDateof, txtStrategicLoc, txtSizeIECMt and txttotQntyReq for a trimmed empty string, and also checks txttotQntyReq for "0". For txtReqNoIECMt it only tests for "0". A blank or whitespace-only entry therefore slips past the alert and continues into the save logic. There it probably either fails on numeric conversion inside the try, or stores an empty requirement. The fix is to treat txtReqNoIECMt like txttotQntyReq and reject both "" and "0" after Trim(). I'm adding the empty check next to the existing "0" check rather than parsing to a number, because that keeps this field in line with the rest of the condition.

The edit page, dataentryiecplanedit, has the same condition with the same gap, so it needs the identical change to keep add and edit consistent. Tests should confirm that an empty or whitespace-only txtReqNoIECMt raises the alert and returns before saving, that "0" is still rejected, and that a positive value still saves.